The Excel formula functions (open, save, save-as and close) turn every file path through the context's path extension with its default behaviour. That default is probably wrong for workbook paths. These paths are also used as lookup keys for open COM and XML workbooks, so any extra work done during extension can make open, save and close resolve the same argument differently. All of these Excel functions should resolve paths with the non-default mode of the path extension, so that one raw argument gives one predictable path and key everywhere.

Every Excel-related function in this class calls ctx.ExtendFilePath with only the path. That covers the open branches that check File.Exists and the file lock, the branch that returns an already-open workbook, the optional save target, and the temporary SaveAs path built from excelAppRefKey. It also covers the realpath and saveFilepath computed before e.SaveExcel and ExcelCOM.IncrementFilePath, and the close function's extended key. Those calls fall back to whatever the second parameter of ExtendFilePath defaults to. The comments depend on lookups hitting the same entry. "Later calls must pass the returned value, not the raw argument" and "the lookups use the extended path" both assume extension is purely a matter of resolving the path.

I believe the default mode does more than these callers want. Because nothing outside this file changes, ExtendFilePath must already accept a second boolean argument, probably an optional one. I still need to read its body to confirm exactly what passing false turns off. Whatever it does, it should not run on workbook keys. In the save-as path, incrementing is already done explicitly by ExcelCOM.IncrementFilePath against ctx.IncrementedFiles, so the extension step should not also change the path.

I could change the default inside ExtendFilePath itself. That would also change every other formula function that relies on it, and that is outside what I intend. Instead I will pass false explicitly at each Excel call site. The trickiest case is consistency. If even one site, such as the close function or the already-open check in the second open branch, kept the default, the keys would no longer match. Workbooks registered on open would then not be found on save or close. So every site in these functions needs the same flag, including the tempfilepath derived from excelAppRefKey. The close function passes the extended path to ExcelCOM.RemoveFileInstance, so that path must match what open registered. One thing stays the same: File.Exists still runs on the extended path, so a path that does not resolve to an existing file still throws "File does not exist".

A test should open a workbook with a relative path, then save it and close it with the same raw argument. It should check that each step finds the same registered instance and that nothing is left registered after close. A second test should cover save-as to a target that already exists. It should check that the final name comes only from IncrementFilePath and that the same-workbook guard still throws "Can not save into the same excel workbook".